After a wound list is fetched, its document-attachment flags fill in later, at some unknown point. A caller can read HasDocumentAttachments before it is set. Also, bound views do not refresh correctly when the flags update. The list should come back with the flags already set, and any views should then show them.

Today DataPortal_Fetch starts a thread that runs LoadAttachmentsInfo and returns without waiting for it. The comment even admits that HasDocumentAttachments can change after the caller already holds the list. So the caller races the background work. The simplest fix that keeps the structure is to Join the thread right after Start, so the fetch blocks until the flags are set. Running LoadAttachmentsInfo directly would be cleaner, but keeping the thread and joining changes the least. The cost is that the fetch now takes longer, since it waits for the flag load.

The notification is also wrong. When updatedCount is above zero, it raises one ItemChanged event and passes the count as the index. That points listeners at an unrelated position, or past the end of the list. Raising a single Reset with -1 tells bound views to refresh every updated wound. A test should fetch a list where some wounds have attachments and check the flags right after the fetch returns. It should also check that a Reset is raised only when some wound was updated.